The data reader declarations in the account class write the OleDb reader type as Data.OleDb.OleDbDataReader. Elsewhere in the project, readers are declared simply as OleDb.OleDbDataReader. This file should follow that shorter form, so the code reads the same everywhere and reviewers can see at a glance that nothing behaves differently.

ClsKonto declares the reader type in two places. One is the private field Rdr. The other is the local rdrSaldo in the balance query, which sums Gpreis from Buchungen for the account and skips storno rows. Both are spelled Data.OleDb.OleDbDataReader. The sibling classes are being moved to the OleDb.OleDbDataReader form, for example clsWebPreisfindung, clsArticle and ClsPauschale. The new forms import System.Data.OleDb outright. This file is now the odd one out.

I'll shorten both declarations to OleDb.OleDbDataReader. Adding an Imports line to this file would also work, but it is a bigger change than a spelling cleanup needs. The shorter form compiles only if System.Data is visible through a project-level import. I assume it is, since the other classes depend on the same thing, but I still need to check the project imports. Nothing changes at runtime. The build passing, and the saldo still coming back the same, is all the check this needs.